The audio manager is hard to read and maintain. Local variables carry meaningless names like num, item, item2, audioEvent2 and audioEvent3. The source pool size and the loaded-asset limit appear as bare literals in several places, and one fallback indexes the pool with a hard-coded 9. If someone changes the pool size, the fallback silently points at the wrong source or out of range. I want the names to say what each value is, and the limits expressed once and used consistently. Playback, fading, delays and asset caching must behave exactly as they do now.

The manager keeps a fixed pool of AudioSources built in InitSources with a loop to 10. It also keeps a list of loaded assets that AddClipsLoad trims once the count goes over 10, and a list of AudioEvents that the update loop drives through FadeOut, FadeIn, DelayIn, the clock-style repeat and PitchOut. When GetAudioSource finds no free source, it logs "Audios Has Max", stops audioSources[9] and reuses it. A comment there already admits that 9 assumes the pool holds exactly SourceCount (10) sources. So the pool size is known by name in one place and repeated as a literal in two others.

The real risk is that coupling. If SourceCount changes, InitSources and the fallback index do not follow it. The fallback could then stop a source that isn't the last one, or index past the end of the list. I'll drive the InitSources loop bound from SourceCount and make the fallback use SourceCount - 1. Then pool size and fallback can't drift apart, and the comment explaining the 9 goes away. The eviction threshold in AddClipsLoad gets the same treatment with a named MaxLoadedAssets constant that holds 10. I need to make sure it is declared next to SourceCount, so the comparison stays a strict greater-than against the same value. The existing comment about the list growing to 12 before the oldest asset is unloaded does not describe the code, since eviction already runs once the list holds 11, but I leave it alone. Changing the eviction rule is not part of this work.

The rest is naming. In PlayMusic, PlaySound and the two other play paths, the clip returned by GetClips becomes clip instead of clips, since it is a single AudioClip. The fade events become fadeInEvent and fadeOutEvent. In the update loop each case names its event after its role: fadeOutEvent, fadeInEvent, delayEvent, clockEvent and pitchEvent. In PitchOut the interpolation factor becomes progress. AddClipsLoad's lookup result becomes index, and CanCelDelay's counter and element become i and audioEvent. In the two clear-all loops the temporary adds nothing, so I pass this.activeEvents[j] or [i] straight to RecyleAudioEvent. The public method names, including their existing spellings, stay as they are, because callers elsewhere probably depend on them.

The edge cases I have to watch are the places where ordering matters. In DelayIn, the event is removed and recycled before its clipName, loop and fade fields are read to replay. In PitchOut, the pitch is applied after the event may have been removed and recycled. A rename must keep the same reference and the same statement order, and I won't reorder anything. CanCelDelay only advances its counter when it doesn't remove an element, and that has to survive the rename. Inlining the recycle calls is safe because each element is read once and the list is cleared only after the loop.

Nothing outside this class should need to change. Every renamed identifier is a local, and the constants are class members referenced only here. I should still search the project for anything that relies on the pool size being exactly 10.

A test should pin down the behaviour that is meant to stay identical. When every pool source is busy, the source handed back is the last one in the pool and it has been stopped. After SourceCount sources exist, the pool has that many named children. The loaded-asset list begins evicting from the front only once it already holds more than the limit. Re-adding an existing asset moves it to the end without evicting. CanCelDelay removes every DelayIn event and nothing else. A DelayIn event firing with isMusic set replays through PlayMusic with zero delay. A PitchOut event ends at its end pitch.